On the room-opening screen, ID card checks show "证件不符" (mismatch) even when the card does match one of the planned rooms. Any later plan that does not match overwrites the success state or message. Guests see a wrong error after a valid swipe. Unreadable card data should be ignored quietly. The list of "离店" / "走预期" rooms should only be loaded when the system runs in test mode.

Both verification paths loop over the room plans and set `StateBarText` on every pass. In the card-reading callback, a plan whose guest matches marks `HouseState.Checked`, but the loop keeps going. The `else` branch of each following plan then writes "证件不符,请刷正确证件", so the last plan always decides the message. I will `break` out once a plan matches. I will show the mismatch text only when the current plan is `SourceRoomPlan.Last()`, meaning no plan matched. That keeps one loop and needs no extra found flag. The payment-info check has the same overwrite problem: a found guest sets "该证件号已办理…" and a later plan replaces it with "证件不符,请核对证件号". Breaking on the hit fixes that too. `Last()` compares by reference, which is fine because `modelPlan` comes from that same list.

`JsonHelper.JsonTo` can return null for content it cannot parse. I will return early in that case so nothing is touched. The existing null check stays as it is. Separately, in `InitRoom` the "离店"/"走预期" rooms should only be gathered when `SystemProfileManager.TestCode` is on. I fold that into the `FindAll` predicate, so outside test mode the list is empty and the loop over it does nothing.

Tests should cover several cases:
- A card matching the first of several plans still shows success.
- A card matching none of the plans shows the mismatch text exactly once.
- A null parse changes no state.
- Outside test mode, no stay rooms are added.